The terrain thresholds (the cliff slope, the water-level cutoff, the top of the beach band, the low-flat height ceiling) are written as bare numbers in more than one place, namely the map painter and the region tile filter. They should have one shared definition so the painted map and the tile selection can't drift apart when someone retunes them.

Right now the colour pass paints a pixel bare when height is above 0 and slope is above 27. It paints beach when height is at least 0.005 and below 0.15, and ocean when height is below 0.005. Elsewhere, the low-and-flat tile filter passes 0.005, 6.0, 0 and 27.0 to GetFilteredTiles. Those literals mean the same things: sea-level fuzz and cliff steepness. If one site changes and the other doesn't, tiles chosen as buildable could show as beach or bare cliff on the map.

I'll add named constants on MapTile (WATER_LEVEL_FUZZ, BEACH_MAX_Z, CLIFF_SLOPE, SNOW_LEVEL) and use them at both sites. Their values must equal the old literals exactly. The comparisons stay as they are: strict greater-than for slope, and an inclusive lower bound on the beach band. That way the output is identical. I'll look for other uses of 27, 0.005 and 6.0 that should share the constants. A test should pin the boundary cases: height exactly at the fuzz value is beach, and slope exactly at the cliff value is not bare.